The VIP account log export in the member center does not return what users expect. It starts from whatever page number is in the request and uses the on-screen page size when a page-size cookie is set, so it can yield only part of the data. The end date also cuts off the last selected day's records. The export should always begin at the first row, ignore the page size, and include the whole end day.

Right now btnExport_Click takes page from DTRequest.GetString("page") and defaults to 1, and it takes size from GetPageSize(100000). The existing comment says a page-size cookie overrides that 100000. So someone who views 20 rows per page on page 3 gets an export of only those 20 rows. I'll fix page at 1 and size at 100000, and also write searchDic["page"] = "1" before storing the dictionary in Session[pageCode]. Other code probably reads the page back from the session, but I still need to check that. I'm not changing GetPageSize itself, because the on-screen listing still needs it.

The end filter passes txtEnd's raw text to the service. A bare date like 2024-05-01 probably compares as midnight, so that day's records fall out. I'll use DateTime.TryParse and add end.AddDays(1).ToString(), which presumably matches what the on-screen search does. If the text doesn't parse, the end filter is dropped instead of a bad value going through. The start date stays unparsed, vehicle type and city stay unapplied, and I'll update the comment to say so. A test should check three things: a session or request page other than 1 still exports from row one, a page-size cookie doesn't shrink the export, and records timestamped late on the end date are included.